The news panel's LoadNews parameter is called feedUri, and the header comment says it takes a feed address. In fact the value is used as the HTML shown in the browser. Callers are misled into passing a URL. The name and description should say that LoadNews takes rendered feed HTML.

Today NewsPanel.LoadNews(string feedUri) hands its argument straight to the container's LoadNews. There the value is stored in _NewsHtml and assigned to NewsBrowser.DocumentText. So the string is shown as markup, not fetched as an address. The header comment repeats the same wrong claim. Anyone reading the panel's signature would pass a URL and get the raw address shown as page text. This is a naming and documentation fault, not a behaviour fault.

I'll rename the parameter to newsHtml in both the panel and the container, and fix the header comment to say rendered feed HTML. The other option is to make LoadNews actually accept a URI and navigate to it. That would clash with the _LoadingNews flag, which lets through only the one navigation for new document text. So I'll keep the behaviour as it is. C# callers that pass the argument by name would break, so named-argument call sites still need a look. A test should check that the string passed to the panel ends up as the browser's DocumentText unchanged.